In the SAB00 report dialog, when 表示順 is set to 商品別・倉庫順, the 分類項目 box that appears in place of the usual one is too short. Its 毎 choice (商品 or ロット) falls outside the box, so users cannot see or pick it. They should be able to open SAB00, choose 商品別・倉庫順, see the 毎 combo inside its 分類項目 box, and pick ロット. The report condition should then order by product and key by lot. This matters on sites that use lots (LotOption on) even when stock management (ZaikoKanri) is off.

The labeled combo control in the UIParts label library is designed three rows tall, with the display and button on the first row. When it lays out its fields, it sets its own bounds during layout, and that shrinks it to a single row. SAB00 probably copies this control's height onto the 分類項目 group box it shows for 商品別・倉庫順. So the box is only one row high, and the 毎 combo (LabeledComboBoxGoto) ends up below its visible area, outside GroupBoxGoto.

I could patch SAB00 to compute the box height itself. But the height is lost at its source, and any other screen that reads this control's height would be misled in the same way. So I fix it in the control. I add a flag that is true only while base.OnLayout runs, set inside try/finally so an exception during layout cannot leave it stuck. I also override SetBoundsCore to keep the current Height while that flag is set. Outside layout, explicit bounds from the designer or a parent still apply, so only the self-shrink is suppressed. The control's doc comments should say that the height stays at the designer's three rows.

The test sets up a data area with ZaikoKanri = 0 and LotOption = 1, one product A1, and one stock row with lot L1. In SAB00 it selects index 1 of LabeledComboBoxSort. It then checks two things: that the 毎 combo is visible, and that its screen rectangle, mapped into GroupBoxGoto's client coordinates, lies inside the box's client rectangle. Finally it selects 商品, ロット and asserts that the controller's CurrentCondition has Order = KomokuID.SyohinKey and Key1 = KomokuID.Lot.